The batch-save helpers in the business repository service code tag their replies with a method name typed in as a bare string literal, "SaveRangeAsync". If the method is ever renamed, that tag quietly stops matching, and nothing flags it. The same methods also carry a misspelled local, "createedData", which reads badly and invites copy-paste errors. I want the reply tag tied to the real method name so that it cannot drift, and the misspelling fixed, without any change to what callers receive. This is part of a wider tidy-up of naming across the sibling service files.

There are two SaveRangeAsync overloads here. One takes typed create, update and delete arrays and fills a MDtoResponseRanges<TDto>. The other takes JSON items and serialises the results into CD, UD and DD with the supplied JsonSerializerOptions. Both set functionName from the hard-coded string "SaveRangeAsync" and then pass it along when building replies. Both unpack the func result into a local named createedData, which is a typo for createdData. It is used only to fill CreatedData in one overload and CD in the other.

I'll switch both functionName assignments to nameof(SaveRangeAsync). The compiler then checks the name, and a rename refactor updates it too. Today nameof yields exactly "SaveRangeAsync", so the tag on every reply stays byte-for-byte the same. The comment saying the fixed name tags every reply no matter which wrapper calls it still holds. I could have used CallerMemberName or a shared constant, but the sibling files are moving to nameof(...) in a local called functionName. AllAsync and CreateRangeAsync are getting the same treatment, along with a local that was confusingly named nameof itself. Matching that pattern keeps the codebase consistent. The createedData rename is purely local and touches only its declaration and its one use in each overload.

Behaviour does not change at all. The null-tolerant Tuple passed to func, the totals, the message builder and the serialisation of each item all stay the same. I don't need new tests. A useful check would be that a save reply still carries the "SaveRangeAsync" tag, however GetResponse surfaces it, so that the string output is pinned down. It would also be worth a quick look for other hand-written method-name literals in the remaining service partials, to keep them uniform.